In prize mode, choosing students and pressing 发放 does not give them the gift. The add-gift step posts only the bare gift, with no student, class or subject attached, so the server records it as a new catalogue item rather than an award. Every ticked student of the open class should get their own gift record. The header's add-gift button should still just add a gift to the catalogue.

Right now the add-gift handler builds giftList from the single gift the user entered and posts it to schoolApp/v1/hdkt_pc/addGift. It makes no use of MainWindow.sendGiftList, even though Send1_Click fills it with the ticked students before calling gift2_Click. The post carries no studentId, classId or subjectId, so nothing links the gift to a pupil. I want to find MainWindow among Application.Current.Windows. When sendGiftList has entries, I build one Gift per student: a copy of the name, image, score and createBy, plus that student's studentId and the window's class_id and subject_id. Otherwise I post the single gift as before. This needs the three new string fields on model.Gift.

Because this branch keys off sendGiftList, a stale list would make a later header click award gifts again. So Send1_Click has to null the list once gift2_Click returns. Switching class should also drop the cached giftRecords so the totals recount. A test should check that N ticked students post N gifts with the right ids, and that the header path posts one gift with no student attached.